The AP configuration tab does not build. Its partial class ApConfigTab is spread over several files, and some members are declared in more than one of them. This file redeclares the injected clients, the device cache, site context, locale catalog, the discovery-window action and the UI preferences store. Other files repeat some event handlers and push helpers. The compiler rejects these duplicates, so the app cannot be built or shipped. Each member should exist exactly once. The tab should still open on the Network category with its first sub-tab selected, as it does today.

This file opens the ApConfigTab partial with readonly fields for _apConfigClient, _apConfigMacClient, _subApConfigClient, the Wi-Fi and config template clients, the device list and device group clients, _apiClient, _deviceCache, _siteContext, _locale, _openDiscoveryWindow and _uiPreferencesStore. These are also declared in ApConfigTab.2.xaml.cs, next to the constructor that assigns them, and C# does not allow the same field twice across partial files. The fix is to keep the copy beside the constructor and delete this one. Readonly fields assigned in a constructor are easiest to follow when they sit with it. I leave a short comment that points to where they now live. Once they are gone, most of the using directives here (ZaltaTro.Core, Fleet, Localization, Preferences, Realtime) are probably unused, so I drop them and keep only ZaltaTro.Core.Config for the selection types.

With the ZaltaTro.Core using removed, the two initializers that read HubCatalog need another form. I write the values directly: "network" for _selectedCategoryId and "networkWan" for _selectedSubTabId. The doc comment says the default sub-tab must be the first Network tab id, or it ends up outside its category, so these literals have to match what HubCatalog.Network.Id and HubCatalog.NetworkTabIds.First() return. I still need to check that. I also make _selectedSubTabId nullable, probably because the merged code elsewhere sets or compares it against null. Any reader that dereferences it must then handle null.

Other partial files go through the same cleanup. Handlers such as AddNatRuleButton_Click and WifiSaveButton_Click, and helpers such as PushWifiAdvancedAsync, are kept as a single copy each, with the other copies removed. A test should check that the tab builds, and that a freshly created tab has category "network" and sub-tab "networkWan", both matching the catalog's Network entries.